The client side of the encrypted remoting channel no longer works with the server side. The server now gives every key exchange its own symmetric key and names that key with a transaction id. It also encrypts the key and IV with OAEP padding. The client still decrypts with the old padding and never sends the id back with its encrypted message, so the server cannot tell which key the message uses and rejects it with "No shared key was made for this message." Calls over the channel need to succeed again.

Right now SendMessageToServer calls ObtainSharedKey(msg). That sends a key request down _next, and ProcessSharedKeyResponse reads the key and IV from the reply, calling _rsaProvider.Decrypt(..., false) on each. SetupEncryptedMessage then encrypts the real call with that provider on requestHeaders. Two things break against the new server. First, the server encrypts with RSA OAEP (Encrypt(..., true)), so decrypting with false fails. Second, the server no longer holds one shared provider. It stores one per exchange in _Providers, keyed by a GUID that it returns under CommonHeaders.ID. ProcessEncryptedMessage looks up the key by requestHeaders[CommonHeaders.ID] and removes it once used.

The fix has two parts. I change both Decrypt calls to OAEP. I also get the id from the key-exchange reply onto the outgoing request's headers. The reply headers (_responseHeaders) only exist inside ObtainSharedKey, so the simplest route is to pass requestHeaders in and copy the id there right after the exchange. I could return the id alongside the provider instead, but that would change the return shape for no real gain. Each call already does its own exchange, which fits the server's one-time keys. I still need to check that SetupEncryptedMessage does not replace or clear requestHeaders and so drop the id. If a reply carries no id, the header becomes null and the server rejects the message, which is the right outcome.

A test should send a real call through a TCP channel using the secure client and server sinks with AES and check that it returns correctly. A second call should also succeed, which shows each message brings the id of its own fresh exchange.